The red hit flash on the board plays inconsistently. It starts at whatever point the global clock happens to be at, so a hit may show only part of a pulse. It can also leave the board tinted afterward. Each hit should play one full pulse from base to red and back, then restore the base colour.

Right now Update feeds Mathf.PingPong with Time.time, which counts from launch and not from the hit. While flag is set, the 0.4 s window in GetRED therefore covers some arbitrary stretch of the ping-pong cycle. The pulse may start mid-red or end partway up. When GetRED clears flag after WaitForSeconds(0.4f), nothing writes the colour back, so rend.material.color keeps whatever the last lerp produced. I will record a start time when GetRED begins and subtract it inside PingPong, so t runs 0 to 1 and back within the window. After flag drops, I will set the colour to currentColor explicitly, because frame timing means the final lerp rarely lands exactly on t = 0.

Re-zeroing the clock fixes the phase. The reset handles the residue, so I need both. The same relative-time fix is needed for the volume fade in TankRace. A test should hit the board at varied times and check that the colour starts at currentColor, peaks near colorEnd around 0.2 s, and equals currentColor exactly once the coroutine ends.